Several methods in the mailbox records form use cryptic local and parameter names that make the sync code hard to follow: listnode and trn in the tree-node collector, folderpath and fCount in the folder progress display, f for the worker's event arguments, and rf for the folder path that has had the mailbox prefix stripped. Anyone reading or reviewing the sync loop has to work out what each one means. These names should be made descriptive and conventionally cased, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

The code works, but its names get in the way. CollectNodes walks a TreeNode's children recursively and appends each one to a list, yet the names listnode and trn say nothing about which argument is the accumulator and which is the starting node. ShowFolderProgress takes folderpath, written all in lower case, and fCount, whose prefix means nothing. SyncMailboxes is a BackgroundWorker DoWork handler whose event argument is called f rather than the usual e. Inside the sync loop, rf holds item.folderPath. If that path contains GetFolderPrefix(), rf is cut down to the text after the first occurrence of the prefix. If it then does not start with the prefix, CombinePath adds the prefix back. Finally rf is passed to ShowFolderProgress. With a name like rf, a reader has to study that split logic to know what the variable holds.

I am going to rename the names and nothing else. CollectNodes gets nodes and parent. ShowFolderProgress gets folderPath and count. The DoWork argument becomes e. rf becomes relativePath, because the comment next to it describes it as the text after the mailbox name. I considered restructuring the prefix logic or pulling it into a helper, since it calls GetFolderPrefix() several times. That would change behaviour risk for no reason in a pass whose only purpose is to make the code readable, so I am leaving the logic as it is.

Two collisions need checking. In ShowFolderProgress, the new parameter name count is used inside an anonymous delegate passed to Invoke. The closure captures the parameter, so renaming it is fine, but I must update every use in both the invoke branch and the direct branch. In the sync loop there is already a local called count, declared just after the prefix is stripped, and it is what gets passed to ShowFolderProgress. That local lives in the caller, so it cannot clash with the callee's parameter. Renaming f to e in SyncMailboxes needs more care: if any lambda or nested handler inside that method already declares a parameter named e, C# will reject the shadowing. I need to scan the whole method body for that. I also need to confirm f is not used anywhere in the method. If it is, for example f.Cancel or f.Result, every use must become e.

Parameter names are visible to callers that use named arguments. CollectNodes and SyncMailboxes are public, so I should search the project for named-argument calls such as listnode:. The DoWork wiring refers to the method by name and is not affected.

No test should see any difference. The useful checks are that the project compiles, that CollectNodes still returns every descendant in depth-first order, and that a sync run still shows the same status text and progress maximum, which is count + 1, for a path like "Box\Inbox" with prefix "Box".